SendMail3Options ignores all three of its options. Whatever the caller passes for isAttachReport, isPartsInLine and attachmentType, the report always goes out as an MHT attachment. A caller who asks for a PDF attachment with the report parts shown in the body gets neither. The method should do what its parameters say: attach in the chosen format, skip the attachment when asked, and put the parts inline when asked.

The three-option SendMail overload drops its extra arguments. It forwards to SendMailAdvance with a hard-coded 0 where the format goes. SendMailAdvance builds the form post to the mail service page, and that page reads the format from FMT. So every call ends up as the default type, which the tests show is MHT, and isAttachReport and isPartsInLine never leave the web service at all. The fix for the format is to pass (int)attachmentType in place of the 0. For the other two flags I don't want to widen SendMailAdvance's public signature, because it is a WebMethod with its own callers. Instead I keep a private mailOptions field. The overload sets it to "&isAttachReport=...&isPartsInLine=..." and SendMailAdvance appends it after its own export options. It defaults to empty, so direct SendMailAdvance callers post exactly what they posted before. This relies on the service instance being per request, which is probably the case for ASMX services but is worth confirming.

The bools format as "True"/"False". On the receiving side, Mailman needs to compare against bool.TrueString and bool.FalseString. A missing isAttachReport must still attach, so it should test "not False" rather than "is True". When isPartsInLine is set, Mailman should put the report HTML in the body and mark the body as HTML. The test should send PDF with inline parts and check two things: the Bikes row appears in the message itself, and Sales.pdf is attached and carries the data.